The VorsorgeInfo form code no longer fits the reworked shared enumeration types. Members it still uses, such as the monthly payment mode, the Baden-Württemberg state, tax class I, the private legal form and the old-age provision type, have new names or have been consolidated. This code needs to compile against the new types again. The form must behave exactly as before: the same minimum gross salary, the same default state, the same survivor-cover shortcut for single tax-class-I customers without children, and the same private-versus-statutory storage of existing cover.

The form builder and its getter and setter callbacks lean heavily on the tax and analysis enumerations. The minimum monthly gross salary is the marginal-employment limit for today, taken monthly, plus one. The Bundesland field defaults to Baden-Württemberg through the enum member's `ToString()`. A tax-class-I customer with no tax-relevant children gets existing survivor cover set to 0. Existing income-protection and old-age cover are read and written as private provision. Death cover is stored with `BT_ST_RechtlicheGestaltung.Sozial`, and any positive amount is paid out monthly in EUR. All of this refers to members like `BT_ST_Zahlungsweise.monatlich`, `BT_ST_Bundesland.Baden_Wuerttemberg`, `BT_ST_Lohnsteuerklasse.Klasse_I`, `BT_ST_RechtlicheGestaltung.Privat` and `BT_ST_Versorgungsart.Altersversorgung`, and those no longer exist under those names.

The cause is purely a renaming in the shared model. Their replacements are `Monatlich_8`, `BadenWuerttemberg_BW`, `I`, `Privat_08` and `Alter`. The sibling class in this namespace moves the same way: `Modul.LV_Berufsunfähigkeit`, `Familienstand.Verheiratet_2` and `Ledig_1`, and tax classes `III`, `IV` and `V`. So I map each old member one-to-one to its successor and leave the logic alone. I considered adding aliases or a translation layer, but that would keep two vocabularies alive for no benefit. Apart from the Bundesland default's `ToString()`, the callers here only compare, pass and assign members, so switching to the new names directly is the smallest correct move.

The one spot that is not purely a compile fix is the Bundesland default. It passes `BT_ST_Bundesland.BadenWuerttemberg_BW.ToString()` as the default value string, so that string now changes. That only works if `BT_Auswahllisten.Bundeslaender` and whatever parses the stored value back use the new member names too. I still need to check that list and the reader in `SetWertPersoenlicheDaten`. If they still expect the old text, the default would silently stop matching an entry. Previously saved form data with old names is a similar concern and probably needs a look as well.

`LeistungBeiTodOderRente` and `Arbeitskraftsicherung` keep their names in `BT_ST_Versorgungsart`, so the death-cover branch in the setter still picks `Sozial`. Everything else still stores as private. I leave the getter's return of int `0` versus decimal values as it is. Its comment documents that callers get either boxed type, and this rename is not the place to change return types.

Elsewhere, the Bipro analysis enum gains `Arbeitskraftsicherung` and `LeistungBeiTodOderRente` entries with matching `EnumMember` values. The sibling class pulls in the Zendelio Allgemein namespace for `Modul`. Other consumers of the renamed members across the solution need the same treatment, and the build will list them. I should also check that any serialised values, such as `EnumMember` attributes on the renamed members, still produce what external partners expect. That lives in the model and not here, but it affects what this form writes out.

Tests should pin down the following:
- the minimum gross salary equals the monthly marginal-employment limit plus one;
- the Bundesland field's default value matches an entry in the selection list;
- a tax-class-I customer with zero tax-relevant children gets survivor cover 0;
- writing a positive old-age amount creates a private `Alter` provision paid monthly in EUR;
- writing death cover lands under the statutory legal form;
- a married or tax-class III/IV/V customer still takes the survivor and sickness chart path.